JsonAdvConverter never recognises types that are decorated with [JsonConverter(typeof(JsonAdvConverter))], such as HardwareSerializableDescriptor. It should claim exactly those types and no others. It should also handle a JSON null without throwing, so that decorated settings types are converted as intended.

Today CanConvert reads the custom attributes of the target type and looks for instances of JsonAdvConverter itself. JsonAdvConverter is a JsonConverter, not an attribute, so that filter can never match, and CanConvert returns false for every type. What I need to check for is a JsonConverterAttribute whose ConverterType is typeof(JsonAdvConverter). That is how a type opts in. Other converter attributes on the same type must not count, so matching on the attribute type alone is too broad.

ReadJson has a separate problem: it calls JObject.Load straight away. On a null token that load probably throws. I'll return null when reader.TokenType is JsonToken.Null and make the return type nullable.

The test should pin down both sides of CanConvert: it returns true for HardwareSerializableDescriptor and false for an undecorated class such as the test class itself. The existing descriptor tests need that serialization namespace imported.